Hit-testing a magnitude circle ignores its Center. A circle drawn away from the origin cannot be picked by clicking on its outline, yet clicks near where a circle of the same radius around the origin would be register as hits. Hit detection should measure from the circle's actual center, so the band around the drawn circle is what responds. Separately, the visibility check that asks whether the circle intersects the plot area leaks GDI+ path and region handles on every call. Those should be released promptly, because the check runs often during redraws.

The hit test converts the pixel point into axis coordinates x and y. It then passes the raw (x, y) to MathInternal.CalculateDistance, so the distance it gets is from the origin. It compares that with this.magnitude against a maxHitDistance of 0.2 axis units. The existing comment even admits that a circle with a nonzero Center is tested as if it were centred at the origin. The fix is to subtract this.center.Real and this.center.Imaginary from x and y before computing the distance. I keep the same tolerance and the same comparison, and I rewrite the comment to say the distance is measured from Center. An alternative is to test in pixel space against MagnitudeCircleRect. That would change the tolerance semantics, which are deliberately in axis units so the band scales with zoom, so I stay in axis space. The float casts stay as they are. A test should place a circle with radius 2 at a nonzero center and pin down four cases. A point 0.1 from the outline relative to that center is a hit. A point at (1.9, 0) is no longer a hit unless the center is the origin. A point exactly 0.2 off is a miss, because the comparison is strict. The origin-centred example still behaves the same.

The visibility check builds a GraphicsPath and a Region and never disposes them, so the handles wait for finalisation. I wrap both in using blocks and nest the region inside the path's scope. The early return true inside the using still disposes both objects correctly. Behaviour stays the same: true when ellipseRegion.IsVisible(allowedBounds) holds, otherwise false. It is probably worth a look for other callers that build regions the same way.